The project period service interface has leftover and misspelled parameter names. Create and edit take a parameter called creditClaim although they handle a ProjectPeriod, and GetAsync spells its partition argument "partionId". These names mislead anyone reading the interface or using named arguments, so they should describe what is actually passed.

ICosmosProjectPeriodContainerService declares CreateProjectPeriodAsync and EditProjectPeriodAsync with a ProjectPeriod parameter named creditClaim. The name was probably carried over from a credit claim service. GetAsync declares its partition argument as partionId. The implementation uses the same names, and its comments talk about "the creditClaim" and "a Specific Project". Nothing breaks at runtime. The problem is that the surface reads wrong, and the partition key here is the project id, which a reader needs to see. I'm renaming to projectPeriod and partitionId. I'm not inventing a more specific name like projectId for GetAsync, because the sibling services already use partitionId for this role.

Renaming a parameter does not change the signature, but any caller that passes named arguments such as creditClaim: or partionId: will stop compiling. I still need to search for those. The implementing class has to be renamed in step so the interface and class agree, including its XML doc comments and inline comments. While doing this, I'll also rename partId to partitionId in the neighbouring design review plan and interest note services. Tests only need to confirm that everything still builds and that the reads and writes still use ProjectId as the partition key.